On the world map, two player actions crash instead of reaching the server. One is sweeping a stage already cleared with three stars a number of times. The other is opening one of a chapter's reward chests. Both methods only throw a not-implemented exception. Players should be able to sweep and claim chapter chests. Once the server confirms a chest, the map should mark that chest as taken so it no longer looks available. The request should also use the world map's wait indicator like the other world-map actions do.

Today SendSaoDangDungeon and SendGetChapterAward on IcWorldMap both throw NotImplementedException. The map already keeps a per-chapter bitmask of taken chests in m_oTakenBox, and the existing mask check tests a bit with 1 << index. Nothing ever sets those bits after the player opens a chest, though. Both requests are dungeon operations. The sibling code I'm writing alongside, such as the challenge select request, builds a CG_DUNGEON_OPERATION packet from MapNet with a cg_dungeon_opcode sub-byte and sends it with SendNew and a wait type. I'll follow that same shape. Sweep writes Code_SaoDangReq, the dungeon id as a short and the count as a byte, and waits on EWaitTypeWorldMap. The chest request writes Code_ChapterAwardReq, the land id as a short and the box index as a byte. If MapNet is null, both return quietly.

The harder part is knowing which chest to mark once the server answers. Per the plan, the answer comes back as DUNGEON_RAND_SHOW, and I'm assuming that reply doesn't carry the land and box. So I'll remember the last requested chest in two fields: a land id starting at 0 and a box index starting at -1. I'll expose a ChapterAwardTaken method that the reply handler calls on success. It ORs the bit into m_oTakenBox, starting from 0 if the chapter has no entry yet, and then resets both fields. That way a duplicate or unrelated success can't set a bit twice or set a stale one. The guard skips the update when the land id is not positive or the box index is negative.

I considered having the server echo land and box, but that is a protocol change. A single pending slot is enough because the wait indicator blocks a second request while one is in flight. A failed reply should leave the pending fields alone. The next request overwrites them anyway.

The DUNGEON_RAND_SHOW handler elsewhere still needs a look to make it call ChapterAwardTaken on success. Tests should check that a request followed by ChapterAwardTaken sets exactly that bit in that chapter and leaves other bits intact. A second call with nothing pending should change nothing. With no network, neither send should throw.